ACS API calls come back with their payload at the top level, and parsing accepts them that way. But when such a response is turned back into a body, it gets wrapped in a "d" property. Consumers of the re-serialized body then see a different shape than the server sent. ACS responses should round-trip in the same unwrapped form as the other top-level call kinds.

ParseResponseJsonData already treats IsAcsApiCall as a top-level payload, the same as the DemoApiService attribute, IsFormsApiCall and the others, so it doesn't unwrap a "d" property for these replies. ConvertResponseDataToBody makes the matching decision for the reverse direction. Its list has IsFormsApiCall, IsCloudImportServiceApiCall, IsPAContainerApiCall and IsWOPICall, but not IsAcsApiCall. So an ACS response falls into the else branch and comes out as ResponseDataStruct<T> with d = ResponseData. That is asymmetric, and the existing comment even records it: checked here but not in ConvertResponseDataToBody.

The smallest consistent fix is to add IsAcsApiCall to the ConvertResponseDataToBody condition, so it serializes ResponseData directly, and to update the comment to say it is checked in both places. A better long-term fix would be one shared predicate so the two lists can't drift apart, but the two conditions may not be identical, so that needs a look first. A test should parse a top-level ACS payload, convert it back, and assert that no "d" wrapper appears. Non-ACS calls should still be wrapped.